In the curve-syncing code, the local variable holding the number of curves derived from the spline is named `knots`, even though the comment says it is a curve count. The name misleads readers about what the loops size and iterate over. It should read as what it is.

The sync routine computes how many curves the spline has: zero when there are fewer than two knots, `spline.Count` when closed, and `spline.Count - 1` when open. It stores that number in a variable called `knots`. That value then drives the change check against `m_Curves.Count`, the loops that trim or grow `m_Curves`, and the per-curve loop that reads `spline[i]`. Calling it `knots` invites confusion, because in the open case it is one less than the real knot count, and the loop body itself indexes knots. Renaming it to `curves` fixes that and matches the comment above it.

The behaviour stays identical, so I only rename and change no logic. This fits the same cleanup elsewhere, where names like `parentAnchor`, `worldPosition` and `OnHoverChanged` are being made to say what they hold. Existing tests that pin curve counts for open, closed, and under-two-knot splines should pass unchanged.